The progress page lays out its wait message, progress bar and info text from the shared, class-level font and maximum control width on BaseForm. Those values are meant to belong to each form instance, so they follow that form's own setup rather than one process-wide setting. The progress page should size and style its controls from the form it is actually on, so the setup builds and lays out consistently, including under Mono and in the new test harness.

Right now the progress page's InitializeComponent reads BaseForm.StandardFont for the font of _waitmessage. It reads BaseForm.MaxControlWidth for the widths of _waitmessage, _progressbar and _infotext. Both are accessed through the type, so they must be static today. Making them per-form probably keeps a font from being created as soon as the type loads. It would also let the width depend on the form's own layout, which matters once the wizard sets sizes explicitly for Mono and tests build monitors without showing a real window. If BaseForm turns these into instance members, every static reference stops compiling, so this page has to move to this.StandardFont and this.MaxControlWidth.

The edit is purely mechanical. The heights stay at 30 and 25, the locations stay the same, and _infotext still sizes its height from panel1 minus its Y position minus 8. I still need to check the other forms and pages for leftover BaseForm.StandardFont or BaseForm.MaxControlWidth references. I also need to confirm that the instance values are already set before InitializeComponent runs; otherwise the width could read as zero. A test could construct the progress page and assert that the three controls take the form's MaxControlWidth.